Editing a cabinet type in the type definition dialog loses data. Changing only the label of SZAFKA_GORNA wipes everything in the entry after the fifth field: its conditions, unit map and door text. An edit should change only the fields the dialog edits and leave the rest of the stored entry exactly as it was.

When the dialog saves an edit, it keeps the key nazwaWpisu and rewrites the value with WriteValue. It builds that value from only five quoted fields: name, bitmap, label, tooltip and tooltip bitmap. Any fields the entry already held beyond those five are dropped, so a label edit quietly erases the conditions, unit map and door text. I'll read the current value first, count its comma-separated parts, and append each field from index 6 up to that count, read with the indexed ReadValue and wrapped in quotes the same way. Rebuilding the whole line from scratch would need the dialog to know every trailing field, and it has no inputs for them.

One edge case: splitting the raw value on commas will miscount if a field itself contains a comma. That still needs a look, to confirm the indexed ReadValue splits the same way. The test pins down the exact TYPY_SZAFEK value for SZAFKA_GORNA after the label edit, field 8.